Several algorithm tool subclasses refer to their input and output property dictionaries by other names than the base class exposes, such as Inputs, Outputs and _outputProperties, so they do not compile against it. They should build and work unchanged, using the same dictionaries.

The base class exposes two get-only dictionaries, InputProperties and OutputProperties. Both are serialized with ObjectCreationHandling.Reuse, so JSON fills the existing instances instead of replacing them. Some tools were probably written against other member names, Inputs, Outputs and _outputProperties, and they fail to resolve those. I could rename the references in every tool, but that touches many files and the naming drift may come back. Instead I give the base class protected expression-bodied aliases that return the very same instances. Because they are protected, they stay out of the public surface. Since they are get-only and have no backing field, writes through an alias land in the real dictionary.

Serialization needs a check. As I understand Newtonsoft's default contract, non-public properties are skipped unless they carry an attribute, so these aliases should not duplicate keys in the JSON. I still need to confirm that no custom contract resolver or DataContract opt-in picks up non-public members. A subclass may already declare its own member named Outputs or _outputProperties. That would hide the base member, so the affected tools need a look. A test should check two things: an entry added through Outputs appears in OutputProperties, and serialized JSON has no Inputs, Outputs or _outputProperties keys.